Fetching from the Pixel Designer can hang. Once the response headers arrive, the body read has no time limit of its own, so a server that sends headers and then stalls or trickles the body leaves the fetch waiting indefinitely. That is unless the operator cancels. The body read should be bounded by the same timeout as the request. A stall there should be reported as Unreachable, not as an unexpected error or an operator cancellation.

The request is sent with HttpCompletionOption.ResponseHeadersRead so the status and Content-Length can be checked before anything is buffered. The comment above that call claims HttpClient's Timeout still covers the body read that follows. I believe it ends once SendAsync returns the headers. After that, ReadAsStreamAsync and ReadCappedAsync receive only the operator's cancellation token. A slow or stalled body therefore waits forever.

I'll create a linked CancellationTokenSource from the operator's token and call CancelAfter(Timeout) on it, then pass its token to both the stream open and the capped read. Linking keeps operator cancellation working. Using the same Timeout value keeps one setting rather than adding a separate knob. I'm keeping the MaxResponseBytes cap untouched; it limits size, this limits time. The comment on the send call also needs rewording so it no longer states the wrong thing.

The catch filter currently matches IOException, HttpRequestException, and, among cancellations, only TaskCanceledException when the operator hasn't cancelled. A CancelAfter cancellation surfacing from a stream read may come as a plain OperationCanceledException, not the TaskCanceledException subclass. So I'll widen the filter to OperationCanceledException, still guarded by !cancellation.IsCancellationRequested, so an operator cancel keeps propagating. A test should use a handler that returns headers and then a never-completing body. It should assert the fetch returns Unreachable within roughly Timeout. Cancelling the outer token mid-body should still throw rather than return Unreachable.